The manager model no longer matches the manager config table. It reads fields the ManagerData row does not have, or has under other names, and it uses skill type names the SkillType enum does not define, so the project does not build. A model also cannot be created straight from a saved manager record, and a refreshed record cannot be applied to a model that already exists. The upgrade card count and upgrade cost are stored per level in the table, but the model still treats them as a single value for every level.

Today ManagerModel reads lowercase fields from its ManagerData row: id, name, star, manageType, machineType, positionId, wareHouse, autoOrder, capacity, upgradeCard, upgradeCost, manageAdv, and the five *CPoints. The protobuf ManagerData class uses PascalCase names: Id, Name, Star, PositionId, Priority, and an UpgradeCard that is an int array parsed with Str2ints. The skill switches compare against SkillType.OutputPlus, SpdPlus and WareHouse, but the enum calls these Outputplus, SpeedPlus and WarehouseCapacity. So the file and the table have drifted apart, and every getter needs to move to the row's real names.

Some columns the model needs are not in ManagerData at all: machine type, warehouse, auto order, capacity, the advanced model, and the per-skill C-points. I will add them to ManagerData as new ProtoMembers from 12 to 21. Each needs a read in GetData and a copy in the clone method. I keep them as plain ints, the same as the other table columns, and cast to eMachineType, eManagerType and eAdvancedModel in the getters. The manager type comes from the row's ManagerType. Keeping the enums out of the serialized class keeps the table format simple. GetData casts each of the new cells with a plain int unboxing, so an empty cell in any of the new columns will fail. The data needs checking for that.

The larger change in meaning is the upgrade cost. UpgradeCard is a per-level array, and the cost resource is probably a per-level UpgradeRes array in the same way. Returning one number for every level was wrong. I will look up GetUpgradeCard(lv) and GetUpgradeCost(lv) with GetValueOrLastOne, so a level past the end of the array reuses the last entry. GetUpgradeCost builds a CostRes with only num set from that value. Whether the resource type needs setting as well still needs a look. GetCurrentUpgradeCard and GetCurrentUpgradeCost will then route through those, using the saved _info.lv. The doc comment on GetWareHouseByLv claims the upgrade values are flat across levels. That stops being true, so I will trim it to mention only GetCapacity.

Callers such as MachineModel's managers list, Logic and CSVLoader need a model they can build from a ManagerInfo, and they need an id property to find the row by. I will add a constructor that keeps the info and looks up the row with m_ManagerData.Find on Id. I will also add an id property that returns the saved info's id. If no row matches, _data is null and the first getter that reads the row will throw. I will leave that visible rather than hide it with defaults, since a missing row is a data error.

For refreshing, I prefer an Update(ManagerModel other) that takes over the other model's info and row. Swapping the instance in every list that holds it is worse, because views keep references to the model. Update must also clear _skills and _advSkill. Those caches are probably built from the level, and a stale cache would show the old skill values after a level-up.

A test should build a model from a ManagerInfo whose id matches a table row. It should check Name, Star, PositionId and the enum casts. It should check that GetUpgradeCard returns the right entry at a level inside the array and the last entry beyond it. It should check that the advanced parameter is C-points times level for each listed skill type, and 0 for any other type. Finally it should check that after Update, the skill lists are rebuilt for the new level.